The AVC-to-AVI converter wrapper reports success even when the external converter times out and has to be killed, so callers cannot tell a finished conversion from an aborted one. Also, when the converter exits normally, the last progress lines may not yet be delivered when the method returns. A progress line containing "progress=" without a trailing ";" makes the output handler throw on a background thread. A timed-out conversion should return false, final output should be fully read before returning, and unterminated progress values should still be handled.

Right now both conversion paths call proc.WaitForExit with the timeout in milliseconds. When that returns false they call proc.Kill() and do nothing else, so result keeps its success value and the method returns true. The comment above the rethrow even says result is false only on paths that never return. When the timed wait succeeds, the method just moves on. With asynchronous output reading, the timed overload can return before the redirected streams are drained. That leaves avitest_process_OutputDataReceived free to fire after the caller already has its answer, so the last progress events can be lost or late.

I'll set result = false right after Kill in both places, so a timeout becomes a plain false return while caught exceptions are still rethrown after the handle is released. In the normal-exit branch I'll add a parameterless proc.WaitForExit(), which waits for the async output readers to hit end of stream. I'm not putting that call after Kill: it would block there for no benefit, and the outcome is already failure. I'll update the comments to match, including the doc comment that warned about events overlapping the final wait.

In the parser, IndexOf(";", index) returns -1 when there is no terminator, and end - index is then negative, so Substring throws on the reader thread. Treating a missing ";" as the end of the line is the smallest fix, and it keeps well-formed lines unchanged. A trailing "progress=" with nothing after it gives an empty string, which TryParse rejects without throwing. The culture issue in TryParse stays as it is.

Tests should check four things. A converter that exceeds the timeout yields false. A normally exiting converter's final progress line is raised before the method returns. "progress=50" parses without a semicolon. "progress=" alone does not throw.